The metadata-database lookup test is brittle. It expects the unfiltered lookup and the "Metadata" name filter to return exactly the one database it registers, so it can break when other tests sharing the farm add databases. It should check only what it registers.

The test registers a MetadataWebServiceDatabase named "Managed Metadata Service_42" and a plain "WSS_Content" SPDatabase. It then asserts that DBTools.getMetadataDatabases(null) and getMetadataDatabases("Metadata") each equal an array holding only that metadata database. This test probably runs against a farm instance that other tests also use, and more tests are now being written against it, such as the taxonomy tests in the "farm" collection. Databases left by other tests would then make the exact-array checks fail for reasons unrelated to DBTools. A broad fragment like "Metadata" also invites collisions with other metadata database names.

Resetting the shared farm between tests would be heavier, and it could disturb fixtures that other tests rely on. So I am relaxing only the assertions. The unfiltered call only has to contain our database. The filtered call keeps its exact-equality check but uses the more specific "Managed Metadata" fragment. I still need to confirm how the name filter matches, which is probably a substring test. The "WSS" check still has to come back empty, which shows that non-metadata databases are excluded even when their name matches the filter.